Some methods in the window and game-joining code carry leftover temporaries and a redundant ternary. They add noise without adding meaning. Tidy them so the code reads directly, with behaviour left exactly the same: the "main" window lookup, the join-game result, and the quick-join retry flag.

Several spots hold small redundancies. The main-window lookup puts "main" into a local windowName only to pass it once to windowMaps.TryGetValue. The join handler stores the result of ProcessJoinGameAsync in a typed local and then returns it. The quick-join setup sets RetryQuickJoinLimit with isHaveMapsha1 ? false : true, which is just the negation of isHaveMapsha1. I will inline the literal, return the awaited call directly, and use !isHaveMapsha1. I prefer this to adding a shared constant for "main". The window creation code registers it with its own literal, so a constant would spread the change wider than this cleanup needs. The same tidy-up removes the window/mainWindow alias there.

None of this should change behaviour. The key is still "main", the same awaited response is returned, and the boolean keeps its truth table. A test could pin that RetryQuickJoinLimit is true when isHaveMapsha1 is false and false when it is true. It could also check that the main-window lookup still finds the registered id.